frmMain has hidden record buttons (Button5, Button8, Button9) that each have their own click handler. That handler repeats what the visible Search, Save and New Installation buttons do. Today the two copies agree, but nothing keeps them in step: a change to one visible button's behaviour would leave its hidden twin doing the old thing. Each hidden button should always do exactly what its visible counterpart does.

Right now Button5_Click calls ModVar.findcustomer with SCREENFRMMAIN and txtInstallatienummer.Text. Button8_Click calls ModVar.updatecustomer, and Button9_Click calls ModVar.findNextInstallatienummer. Those are the same calls that btnSearch_Click, btnOpslaan_Click and btnNieuwInstal_Click make in the other part of the partial class. The cause is plain duplication. Instead of keeping separate bodies, I'll delete the three handlers and add Button5.Click, Button8.Click and Button9.Click to the Handles clauses of the visible buttons' handlers. Then one body serves both buttons. A small shared helper called from both handlers would also work, but it still leaves two handlers per action. Since the signatures already match, the Handles list is the simplest fix.

Button6 and Button7 stay as they are. They have no visible counterpart here, and they also move txtInstallatienummer to the previous or next number. Button4 keeps calling addcustomer. I need to make sure no other code still refers to the deleted handler names, and that each button ends up handled only once, so no click fires twice. A test should click the hidden buttons through OnClick, since they aren't visible. It should check that Button9 finds a free number. It should also pin Prev and Next navigation, and confirm that Add keeps the row in memory while Close writes it and Open reads it back.